The GUI manager class is hard to read. Its local variables have meaningless names like `array`, `num`, `component`, `gameObject` and `uIAnimatorBase`, and it has leftover clutter such as redundant `(int)` casts on array lengths and a temporary that is used only once. That makes the singleton lookup, displayer startup, show logic and camera-height setup harder to follow and review. I want the file tidied so each local says what it holds. Behaviour must stay exactly the same: same singleton resolution, same dictionary contents, same `ShowUI` results, and the same `manualHeight` for every screen size.

Right now the instance getter calls `FindObjectsOfType(typeof(AlbenorGUIManager))` into a local called `array`. If nothing comes back, it creates a new GameObject with the component attached and stores that as `_instance`. Otherwise it keeps element 0 and destroys the rest. `Startup` loops over `displayerList` with a variable named `uIDisplayer`, calls `Init` and adds each entry to `displayerDic` under its `name`. `ShowUI` stores the `PreOpenCheck` result in a local, compares it with `CanOpen`, and either completes directly or builds an animator through `UIAnimatorFactory.CreateAnimator`. `SetUICameraView` works on a `UIRoot` local called `component` and an aspect ratio local called `num`. None of these names say what the value is.

This is purely a readability pass. I'll rename the locals to `managers`, `go`, `displayer`, `animator`, `root` and `aspect`. I'll drop the `(int)` casts on `.Length`, because `Length` is already an int and the cast does nothing. I'll also fold the single-use `PreOpenCheck` result straight into the `if` condition. `PreOpenCheck` is still called exactly once, before anything else in `ShowUI`, so the order of side effects doesn't change. The existing comment saying that branch never returns false stays next to the condition it describes.

There are bigger restructurings the code seems to invite, and I'm choosing not to do them here. The destroy-extras loop could be rewritten to start at index 1. The chain of screen-size checks could become a lookup table. Both would change the shape of the logic and mix behavioural risk into what should be a no-op review. Some things in `SetUICameraView` look questionable: the exact float comparison `aspect == 1.6f`, the `1.66666f` tolerance check, and the way `this.manualHeight = 720` is later overwritten by `root.manualHeight`. Whether those are right is a separate question, and it deserves its own change with its own testing. This pass should not quietly alter them.

I need to watch for edge cases in the renames themselves. `go` must not collide with anything else in scope. Renaming `component` to `root` must not shadow a field or property called `root` on the class, and I'll check that before committing. `managers[i] as AlbenorGUIManager` keeps the same cast semantics. `Destroy(managers[i])` still destroys the component object, not its GameObject, exactly as it does today. In `Startup`, `displayerDic.Add` will still throw on duplicate names, as it does now.

Nothing outside this file should need to change. Every rename is local to a method body, and no public signature, field or event subscription is touched. The `OnAnimComplete += new AlbenorSimpleDele(toShow.OnOpenComplete)` subscription keeps its form, so `OnOpenComplete` still fires from the animator's completion event rather than before `ShowUI` returns.

Tests should show that behaviour is identical. The instance getter should create a manager when there are none, reuse it when there is exactly one, and keep the first while destroying the others when there are several. `Startup` should initialise every displayer and key it by name. `ShowUI` should return false whenever `PreOpenCheck` reports anything other than `CanOpen`, and true otherwise, in both the animated and non-animated paths. `SetUICameraView` should give the same `manualHeight` as before for 1024×768, 2048×1536, 1920×1152, a 1.6 aspect, an aspect near 1.66666, and a resolution that matches none of those rules.